Several things a user does in the main window's list views are not checked by any test, so a regression in them would go unnoticed. They are: ticking the Completed box on a task row should mark that task complete. Contacts saved in an earlier session should appear in the contact list after the next start. The contact list should be sorted by File As. Selecting a note that has no date should show that note in the details pane. I want tests that drive the real grids the way a user would and pin down these outcomes.

The test class already builds a main window through WithMain. It has helpers for reaching private members: Field reads a private field, Call invokes a private method, and RowOf and TaskRows find a task's grid row. So each new test mostly puts these pieces together. The task list and the note list each have a private method that flattens grid rows into a list, GetNoteRows for notes. The contact list presumably has GetContactRows. I'll add a small ContactRows helper beside the other helpers. It calls that method on the ultraGridContacts rows, so the two contact tests don't repeat the reflection.

For the Completed checkbox I don't want to just set the cell's value. That would skip whatever the grid does when a user actually clicks, and the click is the path that has to update the task. So I'll invoke UltraGridUIElement's non-public ToggleCheckBoxCell on the grid's layout element, with the row's Completed cell. This is closer to a real click than writing the value, and it avoids fragile mouse-coordinate hit testing. The assertion reads the task's own data through Utilities.GetTaskData(task).Completed. That checks the underlying task, not just what the grid shows.

The persistence test needs two separate main windows. The first creates a contact with ContactList.CreateNewContact, gives it a unique File As, and adds it. The second window must then list it. That only proves something if the second FormMain loads contacts from storage rather than sharing in-memory state with the first, and I should confirm that is how WithMain behaves. Cleanup happens in a finally inside the second window, with DeleteContact(fileAs, false), so a failed assertion doesn't leave a stray contact behind.

For ordering, the shared contact store may already hold other contacts, so I can't assert on the whole list. I'll tag three names with one GUID and add them in non-alphabetical order: Mmm, Aaa, Zzz. Then I keep only the rows whose File As ends with the tag and expect Aaa, Mmm, Zzz. Cleanup deletes only the names that GetContact still finds. That way a failure partway through the adds doesn't cause a second error during cleanup.

The undated-note case is the edge I care about most. A note with DateTime.MinValue start and end is a plausible trap for code that maps a selection to a day rather than to an item. The test creates its own note calendar with CreateNewNoteCalendar, and builds the appointment with a SerializableNoteData tag and a fresh UID. It adds the appointment, refreshes the note list, then selects and activates the row the way a click would. The assertion is Assert.Same on DetailsPane.CurrentObject. It must be the same note object, not merely something equal or a date.

What the tests pin down, then: a checkbox toggle reaches the task data. Saved contacts survive a restart. Contacts are in File As order. Undated notes reach the details pane. The contact tests use GUID-based names and clean up after themselves, so they don't interfere with the existing tests or with each other.